Scanning an assembly for classes marked with CoreServiceAttribute fails completely if any type in that assembly can't be loaded, for example because a dependency is missing. Registration should still bind every service type that does load, instead of aborting the whole scan.

Right now the scan calls assembly.GetTypes() directly and then filters for concrete classes that carry CoreServiceAttribute themselves, without inheriting it through a base class. Each match is bound, and its interfaces are routed to it as singletons. GetTypes throws ReflectionTypeLoadException as soon as any single type in the assembly fails to resolve, so one unrelated broken type stops registration of every service in that assembly.

I'll move the GetTypes call into a small private helper. It catches ReflectionTypeLoadException and returns ex.Types with the null entries stripped out via OfType<Type>(). The existing null check in the Where clause then becomes redundant, but it does no harm. I'm catching only that one exception type, so other failures still surface. A test should use an assembly that contains one unloadable type and confirm that the other attributed services still get bound.